After a sale or compose reply comes back from the server, the window must refresh correctly. Today, when the selected item is used up entirely, its lookup comes back empty and the window can break or show nothing sensible. The item should stay selected while any of it is left; otherwise the current tab's first item should be shown.

Right now OnServerCallBack overwrites weaponVo with whatever GetEquipById returns for the old id. If the server result leaves none of that item, weaponVo becomes null. In SALE mode that null is then passed to ClickItemDelegateEvent, and in other modes ShowMaterialComposeDetail runs against it. Only after that is the current tab rebuilt, by clearing curSelTab and calling OnTabClick. Any later callback would then read weaponVo.id from a null reference. Rebuilding the tab last also probably throws away whatever detail was just drawn.

I will hold the lookup in a local and rebuild the tab first, still clearing curSelTab so that OnTabClick does not return early. I only replace weaponVo when the lookup finds the item, so the previous reference is never lost. If the mode is SALE or the item is gone, I call ShowSelectPanle(null), which I expect picks the tab's first item, though its null handling still needs a look. Otherwise I show the compose detail for the refreshed item. A test should use up an item completely and check that the window falls back to the first item without an exception. It should also do a partial use and check the same item stays selected with its new count.